Time zone lookups across the calendar conversion code fail whenever an iCalendar TZID is an IANA name such as "Europe/Berlin" and not a Windows zone id. The lookups can also break when the code runs on a platform whose system zone ids differ. When this happens, event times, recurrence end dates, exception dates and time zone properties come out wrong or the conversion throws. Both Windows and IANA zone names should resolve everywhere a zone is looked up by id.

Everywhere we turn a zone id into a TimeZoneInfo, the code calls TimeZoneInfo.FindSystemTimeZoneById. In this property generator that happens twice: once where the bias and the standard and daylight rules are built from a date's TzId, and once where tzBias and the adjustment rules come from it. In both places the id falls back to Utc or Local when TzId is empty. FindSystemTimeZoneById only knows the ids on the host machine. The comments elsewhere already admit this: it throws for iCalendar TZIDs that are not Windows zone ids, and one caller just catches the error and keeps the original times. The fix that fits best is to route every lookup through TZConvert.GetTimeZoneInfo from the TimeZoneConverter package, which accepts either Windows or IANA names. That is better than adding a mapping table or a fallback catch at each site, since those would drift apart. Every FindSystemTimeZoneById call site in the recurrence helpers, the time zone parser and the business layer needs the same swap, plus the package reference.

The rename of RecurUtilities.EndType.NoEnd to Never in the end-type switch has to follow that enum change. The no-end case still writes a count of 10. Tests should check that an IANA TZID gives the same bias and adjustment rules as its Windows equivalent, and that the Utc and Local fallbacks still resolve.